Several menu and sound behaviours are wrong, and no menu test catches them. On desktop, a mouse press on a menu button still fires the button after the pointer is dragged off it before release. Music started while a fade-out is running does not reliably keep playing. A looping sound that is paused can lose its place when another sound plays during the pause, so it does not resume. A rewarded-video spinner that stops on a prize paying nothing may not close. Each should behave correctly, with menu tests that fail if it regresses.

On release, clMenuTouchComponent compares its own Collider2D with Physics2D.OverlapPoint(lastTouchPosition). On desktop that position is probably recorded at the press, so a release after dragging off still hits the button. The component fix converts the current Input.mousePosition with pCamera.ScreenToWorldPoint and tests that point instead. In this menu test file I want a test for it. The test sets SystemInfo.deviceType to Desktop and restores Handheld in a finally block, so other tests still run as handheld. It places the mouse on TopPivot/BtnSettings using the menu camera's WorldToScreenPoint and presses Fire1. After one frame it moves the mouse to the origin, and after another frame it waits a second and asserts the menu is still clSubMain. Then it clicks and releases on the button and asserts clSubOptions. The second half proves the first half fails for the right reason, not because clicks never work.

The sound fixes live in clSoundManager, and I still need to look there for the exact cause. Probably a pending fade stops or fades the new music, and pausing probably frees AudioSource slots that the next mPlaySound reuses. The test calls mSetFadeOut(0, 0.1f, 0.25f), starts music with mPlayMusic(1, true, 0), and after a second asserts mIsMusicPlaying. It then waits two more seconds so the menu's sounds have ended and only the new ones matter. It starts cSOUND_SPIN_LOOP looping, pauses, plays cSOUND_CLICK_TAP, unpauses, and asserts that some AudioSource is playing the "19_SpinLoop" clip. The test checks the outcome, not how the slots are allocated.

For the spinner, the shared SpinVideoReward helper in GameTest now takes a prize type and sets it on every prize in spinner.prizeList, defaulting to CURRENCY. The existing Get gems test keeps a running token total. After the first reward it presses BtnGetGems again and spins with NONE, which only finishes if the spinner closes. It then asserts the saved tokens are unchanged.

One edge case remains: the second video press happens right after a reward, and the test already asserts the next reward is 30 to 60 seconds away. I need to confirm the second press still reaches the spinner in that state.